Several entry points open up console logging by setting `Util.MSLog.LoggingLevel` to `int.MaxValue`. That is a bare magic number that hides the intent, which is to let every block and message through. The setting should say "log everything" by name, so readers understand it and it stays valid if the level scale changes.

Today the translation-master loading path, the input-file processing path and the export path each assign `int.MaxValue` to `Util.MSLog.LoggingLevel`. Only the comment in the first path says this is meant to let every block and message reach the console handler. The raw value works only because of how MSLog presumably compares levels, probably treating anything at or below the configured level as loggable. That rule lives in MSLog, not at the call sites. I want to use a named `Util.MSLog.LevelAll` so the call sites say what they mean and MSLog owns the meaning of "everything."

I replace all three assignments, not just the ones in this file, so no caller keeps the old literal. MSLog needs `LevelAll` defined. I still need to check whether it should equal `int.MaxValue` to keep the current behaviour, and whether any other code compares against that literal. A test should pin that setting `LevelAll` lets a message of the highest level through, matching what `int.MaxValue` did before.